The client no longer builds because the `MainForm` partial class has the same members declared in more than one of its part files. This block of fields includes `DockMan`, `projectServer`, `dataServer`, `dbAggregator`, `tmrTimeout`, `currentGraphicView`, the status-strip labels, `localPath` and `timeoutValue`. On top of that, several files carry `using` directives for namespaces the client no longer needs or can no longer resolve. I want the client to compile again, with each `MainForm` field declared exactly once and each file importing only what it uses. Runtime behaviour must not change.

This part file of `MainForm` opens with a long run of field declarations. They cover the dock manager, the network and building views, the project, data and network servers, the DB aggregator, the timeout timer, several status labels, the wait form, the lamp-failure pop-up, the list of open graphic windows, the current user and the timeout value. At least some of these already exist in other parts of the same partial class. The designer part declares `tmrTimeout` and `currentGraphicView`, and another partial also declares `dataServer` and `currentGraphicView`. In a partial class that is a duplicate-member error. The rest of this block is probably duplicated elsewhere too, but I will confirm each field against the other parts before deleting it here.

I am removing the whole block from this file rather than scattering deletions across the other parts. The designer part is where generated controls like the timer and labels belong, so that file should keep them. In the other partial that also declared `dataServer` and `currentGraphicView`, I drop those two, which leaves the designer as the single owner of `currentGraphicView`. Two details need care. First, `projectServer` and `dbAggregator` are `internal` here, so whichever declaration survives has to keep that access level, or callers outside the form will break. Second, the doc comments here carry real knowledge. `localPath` is joined by plain concatenation, so a separator must already be present. `messagePopUp` is reset in `MessagePopUp_FormClosing`. `timeoutValue` of zero or less disables `tmrTimeout`. `arrayGraphicWindows` feeds `ObjectExistsInDrawings`. Where the surviving declaration has no comment, I should carry these notes over.

Once the fields are gone, this file no longer needs `Zalvanix.Framework`, `Zalvanix.ZMC.Base.Logs`, `Zalvanix.ZMC.Visual`, `LightscapeDbAggregator.Data` or `LightscapeDbAggregator.IEssentials`. The other files get the same clean-up, and `PageContainer` from `PageControls` becomes `Page`. The test that matters is a clean build. Beyond that, the start page still opens, closing a `Page` document still does no cleanup, and the timeout timer still honours `timeoutValue`.